Browsing a backup of an NTFS volume formatted with 4096-byte sectors fails, because file records are wrongly treated as corrupt. Only 512-byte-sector volumes work today. File-browse images need to open correctly whatever the sector size of the source volume.

The update-sequence fixup in NtfsFileRecord reads the array offset and count from the record header and rejects the record if count is below 1. It then treats count minus 1 as the number of strides to check. Both the length bound and the position of each stride's last two bytes are computed from bytesPerSector. That is the bug: NTFS places an update sequence entry at the end of every 512-byte block no matter what the physical sector size is. On a 4096-sector volume the length bound counts each stride as 4096 bytes, overshoots the record, and rejects the record. Comparing against bytesPerSector looks like the natural fit, but the stride is fixed at 512, so I use 512 in both places.

Records on 512-byte volumes behave exactly as before. If bytesPerSector is now unused by the fixup, it needs a look to see whether it is still worth passing. The engine test that builds a file-browse VHDX with mkntfs should run with -s 512 and -s 4096. That checks ntfscp'd files are readable in both cases.